The area tests check that YeniAlanKontrolSube refuses a duplicate "BAHCE" code in branch 1. Nothing checks what the area form does when a user types that duplicate, even in lowercase, and presses save. It should refuse the save and stay open with the typed input intact.

The test already asserts at the data level that YeniAlanKontrolSube("BAHCE", 1) is false and that the same code is still free in branch 2. It then opens frmAlanIslemleri for the existing id to edit it. What it never does is drive the new-record path of the form, frmAlanIslemleri(0, 1), with a code that clashes. So nothing guards the save button's duplicate handling: case folding of "bahce", the warning, and not closing. I want a test that fails if the form saves a duplicate or closes after refusing one.

I write into txtAlanKodu through the existing Kontrol helper, queue an OK answer with Yanitla so the warning box is dismissed, then click btnKaydet and assert the form is still visible. I am assuming the form asks through a message box that Yanitla can intercept, which I should check. Typing lowercase also covers case-insensitive matching, which is probably done by upper-casing somewhere in the form or the check.